In the dialog layout code, the two locals holding the Save and Cancel button positions are named buttonLeft1 and buttonLeft2. From those names you cannot tell which button each belongs to. Readers have to trace the assignments or trust the comment. The names should say which button they position, so the layout can be edited without confusion.

The layout right-aligns Save and Cancel against `right`, which is 430 minus pad. Cancel's left edge is right − 90. Save sits one button width plus an 8 px gap further left. The comment above says this, but the locals are called buttonLeft1 and buttonLeft2. The numbering follows left-to-right order, not the button's role, and the second value is computed before the first. That makes it easy to swap them by mistake. Renaming them to cancelLeft and saveLeft ties each value to its button and matches the order of computation.

This is purely a naming change. The arithmetic, sizes, buttonsTop, the click handler and DialogResult stay the same, so the rendered positions should not move. Both uses in the Button initializers need updating together, and I should check nothing else in the method refers to the old names. No new test is needed. Building the project and opening the dialog to confirm Save is still left of Cancel is enough.